Applying the slant to a cabinet crashes when the top's Z has no formula and only a plain value. Slanting should still work in that case, and horizontals hanging from the top should still be lifted by the correct slope increment.

Before the top or strop is processed, the code saves its Z formula. Afterwards it removes that saved text from the new Z formula, and what remains is the increment passed to Formulizer.Of, which HandleHorizontalsVar2 later uses. If the saved formula is null or empty, string.Replace throws, because it rejects an empty or null search string. So any top whose height is a bare value breaks the slant. In that case nothing existed before the appended slope terms, so the whole new formula is the increment. I check string.IsNullOrEmpty on the saved formula and use top.Z.Formula or strop.Z.Formula directly.

The same pattern, and the same crash, exists in both places in this file and in the sibling slant handlers. All of them need the same guard. Those handlers also seem to assume that top, strL and strD are present, so that probably needs a look too. A test should slant a cabinet whose top Z is value-only. It should check that there is no exception and that the horizontals shift by exactly the slope term.